The statistics state machine has two separate pairs of helpers for the same figures: the oldest enqueue time of a queue and of an inbound activity (campaign). One part of the code uses one pair of names and another part uses the other, so a reader can't tell whether they compute the same thing. I'd like a single, clearly named helper for each figure, used everywhere the realtime oldest-enqueue value is refreshed. The supervision figures must not change: the same oldest-enqueue seconds and the same maximum waiting time as today.

In this file, every place that refreshes `RealTime.OldestEnqueue` calls `EnqueueDateTime(queueId)` for a queue or `ActivityEnqueueDateTime(activityId)` for an inbound activity. It then divides by `TimeSpan.TicksPerSecond`. The supervisor's partial class does the same job through `QueueLongestTime(queue.Id)` and `InboundLongestTime(inact.Id)`. Those are four names for what are probably two computations. That is the problem: nothing ties the pairs together, so a fix to one could easily miss the other.

I'm settling on `GetLongestQueueWaitTime` for the queue figure and `GetLongestCampaignWaitTime` for the activity figure, and pointing every caller at them. That covers the three queue sites and three activity sites in this file, plus the two in the supervisor. I'm keeping the call shape exactly as it is: same argument, same integer division by `TicksPerSecond`. The alternative the code suggests is keeping one of the existing pairs and deleting the other. But `EnqueueDateTime` describes a single contact's timestamp rather than a per-queue aggregate. `QueueLongestTime` reads like a duration without saying of what. A `Get...` name that says "queue" or "campaign" matches how `OldestEnqueue` is labelled in supervision.

One edge needs care. The callers don't treat the result as a duration. They multiply `OldestEnqueue` back by `TicksPerSecond`, build a `new DateTime(...)` from it, and subtract that from `info.UTCDateTime` to get the waiting time compared against `History.MaxWaitingTime`. So the renamed helpers must keep returning the oldest enqueue instant in ticks, whatever the "WaitTime" in the name suggests. Otherwise the maximum-wait comparison goes wrong silently. The existing comment about the tick-to-seconds truncation stays accurate only under that contract. That comment notes that 12,345,678,901 ticks becomes 1,234 s, so about 0.57 s is dropped. I'll say in the helpers' doc comments that they return ticks of the oldest enqueue.

I also need to check whether the two old pairs really compute the same thing before merging them. One pair might honour `CalculateQueueTimeUseContact` differently, or scan contacts versus queue entries differently. If they differ, I'd be changing figures for whichever side switches implementation, and I'd need to decide which behaviour is right rather than just renaming. The empty-queue case also needs a look: what each old helper returns when nothing is waiting. The callers build a `DateTime` from it, and a zero result makes the waiting time since year one, which would push `MaxWaitingTime` up on every call. I'm not fixing that here, but the merged helper shouldn't make it worse.

Beyond this file and the supervisor, the helper definitions themselves must be renamed or merged, and the old names removed. Any other caller in the project then fails to compile instead of drifting. I'll search for the four old names across the solution, including anything that overrides them in a derived state machine.

A test should feed a queue several contacts with known enqueue times. It should check that `OldestEnqueue` equals the earliest enqueue in whole seconds, with the sub-second part dropped, through both the event-handling path and the supervisor's periodic path. It should check that `MaxWaitingTime` rises only when the current waiting time exceeds the stored one. The same check is needed for an inbound activity spanning two queues. The test should pin down the value after the last contact leaves, so both paths agree on the empty case.